The designer model for series labels is an empty shell. It takes an untyped element. It exposes only a loosely typed SeriesLabel property. It shows none of the label's editable settings, and it has no border child in the chart tree. The model should wrap a real SeriesLabelBase. It should expose the label's visibility, text color, back color and text pattern as editable properties, show the label's border as a child node, and appear in the designer tree as "Label". Designer users can then configure labels the same way they configure other chart elements.

Today SeriesLabelBaseModel is a concrete class. Its constructor takes a plain object, and it has a public object SeriesLabel auto-property. It is not registered with a ModelOf attribute, it has no ChartTreeText, and it builds no children. Nothing reaches the underlying label's settings. The neighbouring models are being reworked the same way: LegendModel now takes a typed Legend, and its properties read from the element and write through SetProperty. I want the label model to follow that pattern.

I'll mark the class [ModelOf(typeof(SeriesLabelBase))] and make it abstract, since concrete label types probably get their own models. The constructor will take a typed SeriesLabelBase. A protected SeriesLabel accessor will cast ChartElement. LabelsVisibility, TextColor, BackColor and TextPattern will read directly from the label and write through SetProperty by name, so changes go through the shared property-setting path rather than straight assignment. The border child is built with CreateModelItem<BorderBaseModel> inside Update(). Update() then clears and re-adds the children before calling base, so a replaced border object gets a fresh model. AddChildren() guards against a null borderModel, because the factory may not produce one. The constructor calls Update() so the tree is populated right away.

Tests should check the following. Each property round-trips to the underlying SeriesLabelBase. The tree text is "Label". Exactly one border child is present after construction and after a repeated Update(), with no duplicates. The remaining subclass stubs that currently derive from this base still need a look so their constructors pass a typed label.